The colour-picker tests tap fixed points and then check only loose conditions, such as red being dominant or R above 100. A picker that returns a wrong hue or saturation can still pass them. The tests should confirm that the hue, saturation and brightness picked match where the tap landed. The tap coordinates also need to stay inside the picker at the edges.

At present InPicker maps a 0–1 fraction to a screen point as Offset + 1 + x·(Width − 2), with the same form for y. The checks that follow are coarse channel comparisons like "R > 150 and G < R/2". Those hold for a wide range of reddish colours, so they say little about whether the picker reads the tap position correctly. I want to change the mapping to Offset + min(x·Width, Width − 1). A fraction then lands at the matching pixel, and 1 still clamps to the last pixel inside the element.

Next I add an AssertPicked helper. It converts the colour through GetHSV and checks hue in degrees to within 360/64, and saturation and brightness to within 1/64, which is one step of the 64-pixel hue strip and square. Call sites can then tap a point away from the edges, for example hue 0.5 and SV (0.9, 0.1), and assert about 178°, 0.9 and 0.9. The vertex-colour check also has to flip so that green now dominates red.